The GatewayHost integration test is flaky, and it is slow to fail. Its three ports (database, HTTP, shutdown) are picked one at a time, so two of them can come back the same. When a start step fails, for example because openssl.exe is missing and server.xml stays unconfigured, the test sits in its wait loop until the deadline and then fails with no useful message. Cleanup also kills the host outright, which can leave the web server or Postgres running. I want distinct ports, a fast failure that shows the host log, and a clean shutdown.

Right now the test calls `FreePort` three times. Each call starts a `TcpListener` on port 0, reads the port, and stops the listener before the next call. Once a listener stops, its port goes back to the OS, so a later call can get the same number, and dbPort, httpPort and shutdownPort may collide. My fix is to open all the listeners first, read every port, and only then stop them. The OS can't hand out a port twice while its listener is still open, so the ports come back distinct. A plain dedupe-and-retry loop would work as well, but holding the listeners is simpler. The test only needs three, so `FreePorts(count)` returns an array and the test unpacks it.

The wait loop only ends on the deadline, or on configuration.js reporting the right port and `select1()` returning 0. If the host dies or a start step fails, nothing in that condition notices, and the test just burns the whole timeout. It then fails on a `Contains` against a null or stale string, which tells me nothing. A failed start step logs "Error [" to host.log in the root directory, so I'll read that file (as empty text if it doesn't exist yet) and add two more exit conditions: `host.HasExited`, and the log containing that marker. After the loop I'll assert that configurationJs is non-null and the log has no error, and pass the log as the assertion message so the real cause shows up in the test output. I'll also raise the deadline to 180 seconds, since cold starts of Postgres plus the web server can be slow. Because the loop now also exits early on failure, the longer deadline doesn't make failing runs any slower.

Cleanup currently calls `Kill` whenever the host is still running. That skips the host's own stop sequence, so the Postgres and web-server children can outlive the test. This is probably why the postmaster.pid check further down exists at all. Instead I'll close the host's standard input, which I assume is how the gateway is asked to shut down; that still needs a look. I'll wait up to 60 seconds and only kill if it hasn't exited by then. After that I'll send "SHUTDOWN" to the shutdown port, which is the web server's standard stop command. That stops a server the host left behind. If nothing is listening I'll swallow the `SocketException`, because in the normal case the server will already be gone.

Some edge cases matter here. host.log may not exist yet early in startup, which is why the read is guarded. The log is read once per iteration, but it's small. The extra condition is checked before the HTTP fetch, so an error that appears mid-loop still ends the loop within a second.

The test should pin down three things: the three ports are distinct, a start-step failure surfaces the host log quickly instead of after a timeout, and teardown leaves no web server behind on the shutdown port. The existing postmaster.pid handling stays as it is as a last resort for Postgres.